The hardware-limit and software-limit enum definitions are left with unresolved merge-conflict markers, so the code does not compile. The fix must keep both sides' aliases, the LorveNex spelling and the 001 spellings, so that callers written against either name set still build.

Right now the hardware-limit enum (HLMT_DIS, HLMT_EN, NOT_SUPPORT) contains a conflict block. The HEAD side adds HLMT_ENABLE as an alias of HLMT_EN for 006 (LorveNex). The comp side adds DISABLE, Disable, ENABLE, HLmtDisable and NotExist for 001. The software-limit enum in the other file has the same kind of conflict: SLMT_ENABLE on one side, Disable, SOFT_LIMIT_DISABLE, SOFT_LIMIT_ENABLE and SwLmtDisable on the other. Until the markers are gone, nothing that depends on these files compiles.

The two sides don't clash in meaning. Each only adds members that point at existing values, so I keep the union instead of choosing a side. I put the LorveNex alias after the 001 block and end it with a trailing comma. The names don't collide: Disable and DISABLE differ in case, and Disable appears once per enum. Since every addition is an alias, no numeric value changes. A test should confirm that both enums compile and that each alias equals its base constant, for example HLMT_ENABLE equals HLMT_EN and NotExist equals NOT_SUPPORT. Other files may still hold conflict markers and need a look.